The help generator file that copies help text from an export file into each object's help section doesn't build cleanly. Its using directives leave `Language` ambiguous and pull in namespaces that are no longer needed. It should compile again without changing behavior.

The file imports both Jalnora.Architecture.Common.Framework and Jalnora.Common.Collections.Generic. It also imports Jalnora.Elderen.Common.Objects. Probably after namespaces were reorganized elsewhere, the unqualified name `Language` now resolves to more than one type. Some imports also point at namespaces the file no longer needs, or that moved. The sibling language type converter has the same ambiguity, and I am fixing it the same way.

I will drop the two stale imports and add Jalnora.Architecture.Common, which probably supplies what those imports used to provide. Inside the namespace I will add an alias that binds `Language` to Jalnora.Elderen.Common.Objects.Language. I prefer this to qualifying every use, because it keeps the body untouched and states the intent once. Nothing else in the file changes, and runtime behavior should not change. The check is a successful build plus an import run that still writes help text into the chosen language's section.